Several public identifiers across the game code are misspelled, including the gold win and loss counters on UserInfo, the current-role setter, the 1v1 AI model field on MapMgr, the score and rank coroutines, and the weapon-intro config list. The typos make the code hard to search and easy to get wrong. The names should be spelled correctly everywhere, without losing any win or loss counts players have already saved.

In the 1v1 reward page, a win in AdvanceGold or PrimaryGold bumps UserInfo.GlodWinNum, and a loss bumps GlodLoseNum. Before the AI model is built, the page reads the AI model index from MapMgr.Instance.oneaimodle. These are plain typos for Gold and model. The same counters are read in the start page's role-unlock checks, at 10 and 15 total wins, and in the store's unlock tip. The setter SetCurRoldID, the coroutines scoreProcessd and rankProcessd, and weponintro have the same problem. This file only needs the three references updated to GoldWinNum, GoldLoseNum and oneaimodel. Since this is a public rename, every caller in the project has to change together, or it will not compile.

The important edge case is stored data. I rename only the C# properties. The PlayerData keys stay "GlodWinNum" and "GlodLoseNum", so existing saves keep their counts, and I don't need any migration. rankProcessd is started and stopped by a string name, so the compiler won't catch it. The method name has to match "rankProcess" exactly, and I should check that. The BattleTests should set oneaimodel, call SetCurRoleId, and check that a win adds to GoldWinNum and a loss to GoldLoseNum. That way the renamed path stays tied to the same stored values.